The background downloader misbehaves in several ways. If the board cannot be reached, the worker fails instead of carrying on. When it does run, it rereads the thread with no pause, hammering the server. Clicking Start again while a stopped worker is still finishing starts a second worker. A fresh worker re-adds images an earlier one already added. Closing the window after the worker has ended raises an error. I want the worker to keep going through fetch failures and reread at a modest pace. There should be only one worker at a time, no duplicates across runs, and a clean close.

Today down() loops while working is set, calling wi2ch.getImageUrlList on the dat URL each pass and immediately starting the next pass. A WebException from that call is not caught, so it escapes the worker thread, which probably brings the whole application down. There is no delay between passes, so an unreachable or slow board gets reread as fast as the loop spins. triedUrls is a local inside down(), so each new worker starts with an empty list and re-adds everything. menuDownStart_Click always creates a new Thread, even when the previous one has not yet reached its working check. OnClosed calls Suspend on workerThread whenever it is non-null, and Suspend on a thread that has already finished throws.

I will wrap only the list fetch in a catch for WebException and treat a failure as an empty pass. totalImgNum then becomes 0 for that pass, which matches its "latest list" comment. The next pass simply retries. I will add a one-second Thread.Sleep at the end of each pass rather than a timer. It keeps the loop shape, and Stop still takes effect after at most that sleep. I will move triedUrls to a field so the dedup memory outlives any single worker. The counter i stays local, so a later worker starts at zero, but triedUrls still stops it re-adding links. I will make working volatile, because the UI thread writes it and the worker reads it.

For Start, I will set working true first and then return if the existing thread IsAlive. A worker that Stop has told to finish, but that is still sleeping or downloading, then just keeps running instead of racing a second one. This also means only one thread touches triedUrls at a time. OnClosed gets the same IsAlive guard before Suspend.

A test should do several things. Start with the board down and confirm that reads keep happening. Then bring the board up and confirm that a second Start leaves the same thread in place. It should check that rereads in a two-second window are few but non-zero. After Stop and a fresh Start, nothing new should be added. Finally, closing after the worker ends should raise no exception.